The Morning Goals form has three problems. The folder selection is remembered only when a public folder is among the checked folders, so users who pick only private folders lose their choice on every run. When no emails are selected, the "include selection" checkbox is disabled, but a saved preference can leave it checked, and the report then gets an empty selected-items section. The red placeholder node for unconfigured public folders can be checked like a real folder. Only the offline placeholder is blocked today.

Right now the generate handler writes mSelectedFoldersXml to cPreviousSelection only when PublicFoldersSelected is not 0, so the selection is saved only when a public folder is checked. The condition doesn't seem to serve any purpose, so I'll drop it and always save. I'll keep the empty Catch, because a failed write must not stop generation. Next, the handler gathers selected items whenever chkIncludeSelection.Checked is true. If the box is disabled because no emails are selected but is still checked from the saved preference, this path still runs and leaves an empty section. I'll require Enabled as well as Checked. That way SelectedItems stays Nothing in this case, which is the same as the unchecked case.

In tvFolders_AfterChecked, the guard compares e.Node.Text with the literal "Public Folders (Unavailable as Offline)". That misses the other red placeholder, the not-configured one, and it also breaks if the wording changes. Both placeholders have no folder behind them, so I'll test CType(e.Node, Folder).c Is Nothing instead of the text. This cast assumes every node in tvFolders is a Folder. Probably that holds, but I still need to check how the tree is populated. If a plain TreeNode ever gets added, the cast will throw. The re-entrancy pattern stays as it is: unchecking the node in code raises AfterCheck again, which lands in the second branch and exits, so the count and folder list are never touched.

Tests should cover these cases. Saving with only private folders checked should write the XML. A saved, checked-but-disabled box with nothing selected should pass Nothing to the generator. Clicking the not-configured placeholder should leave it unchecked and PublicFoldersSelected unchanged. Separate fixes to the BODY-tag insertion and the settings path land alongside this, but they don't touch this form's logic.